Setting a contact's phone number by type, and reading a contact's full name, only work on `Person2`. Code that holds a plain `Contact` cannot use `SetPhoneNumber`, `FullName` or `FullNameLastFirst`. These should work on every contact, with the same behaviour as today.

At the same time, the contact base code should reach its tables, and link copied child records, through the dataset's general table lookup rather than the per-table typed accessors. The old list, display-name and expansion glue on the contact base class should go.

Right now `ContactBase` reaches every table through typed properties on the database, such as `db.Tables.Contact`, `Tables.Address`, `Tables.EmailAddress`, `Tables.PhoneNumber` and `Tables.ContactImportantDateIds`. It uses them in `LoadContact`, `LoadContacts`, the deep copy, the master-parent lookup and every nested collection's `GetTable`. When the deep copy clones child rows, it re-links each clone through a typed navigation setter, `rc.Contact = c`. The class also carries list-display glue: expansion-state overrides, `InitializeDatabaseTable`, the `ParentContact`/`ParentRecord`/`ParentId` trio, `TypeAsint`, `NameLevelExpansionCombo`, `RecordTypeDisplayName` and `RecordDisplayName`.

The main need is to move `SetPhoneNumber`, `FullName` and `FullNameLastFirst` from `Person2` up into `Contact`. `SetPhoneNumber` calls `PhoneNumbers.GetItems(criteria)` and `PhoneNumbers.AddItem(phone)`. The phone collection nested in `ContactBase` only has `GetTable`, `AssociateRecord` and whatever it inherits. So I give it a typed `GetItems`, which turns `Select(criteria)` into a `Phone[]`, and a thin `AddItem` that forwards to `AddRecord`. That keeps the moved method unchanged instead of rewriting it against raw select results.

While I am in this class, I switch table access to `db.TableOf(DataSetBase.RecordType.…)`, to match the companion `Contact` copy code. `LoadContact` and the master-parent lookup become an indexer on the returned table, cast to `Contact`. An absent id probably still gives null, which the cast passes through; that needs a check.

In the deep copy I write the foreign key directly, as `rc[ContactProperties.kContactId] = c.RecordId`, rather than going through typed setters. This follows the `Contact` code, which now does the same with the copy's `RecordId`. The email and important-date element types change to `EmailRecord` and `DateRecordItem`, in both the copy loops and `AssociateRecord`.

The child-contact loop keeps its own assignment, and I am not changing the web-address and history loop bodies. I should confirm those still compile against whatever setters remain. The `ArgumentException` in the early validation branch no longer uses `strings.Text`; it takes its message from `StringDecoder.DecodeString`.

Removing members is the risky part. `SetExpansionState`, `GetExpansionState`, `ParentRecord`, `ParentId`, `RecordTypeDisplayName` and `RecordDisplayName` are overrides, and `InitializeDatabaseTable` is a protected override. I need to check that `RecordBase` does not declare any of them abstract, or the class will not build. I also need to search the project for callers of `ParentContact`, `TypeAsint` and `NameLevelExpansionCombo`, including any grid or form column bindings keyed on `"Type"` or `"LastName"`. Those would fail at run time rather than at compile time. Any code that relied on `InitializeDatabaseTable` to attach the table to the record probably needs another path, and I have to confirm that one exists.

Behaviour that tests should pin down:
- Deep-copying a contact that has addresses, emails, phones, important dates, discussions and work resources produces clones whose contact id equals the copy's `RecordId`, not the source's.
- `LoadContact` returns the same record as before for a known guid.
- On a plain `Contact`, `SetPhoneNumber` overwrites only the first phone of the matching type, even with an empty number, and never removes it.
- When no phone of that type exists, a null number adds nothing, and a non-null number adds exactly one phone with the type and name set.
- `FullName` keeps its trailing space when `Suffix` is empty.
- `FullNameLastFirst` always writes the comma.
- `GetItems` returns only phones that match the criteria.